RuleTests checks the settings panel's ticks by calling a static helper that lives on JobTests, so one test class depends on another. The assertion should be a shared test facility that any game test can use directly, with no cross-class reference.

Today AssertTicks is an internal static method on JobTests. It finds the "SettingPanel" GameObject, collects the names of its active children, and compares them with the expected tick names after sorting both sides. RuleTests reaches into JobTests.AssertTicks for its settings test, which couples two unrelated fixtures. All of these tests already derive from GameTest, and GameTest already holds shared helpers like Find and Script, so that is the natural home for AssertTicks. I will move it there as a protected static method.

I'm not making a separate static utility class, because that would go against the way the helpers are already organised. The method body stays exactly as it is, and the ordering-insensitive comparison is kept, so the test behaviour does not change. GameTest needs System.Linq. JobTests probably no longer needs it, but I should check whether any other Linq use remains there before dropping the using. Both call sites in RuleTests become unqualified AssertTicks calls. Any JobTests call sites still need a look, but an unqualified call would resolve the same way. The existing tests are the check here.